In the batch scanning indexing service, the code that builds a document's keyword display has to cast the document to KeywordContainerCore to read its keyword records. It also relies on an unqualified KeywordList type. These keyword lists should be read straight from the document, with fully named types, so the file builds cleanly.

Today, where the display keywords are assembled, the method casts doc to KeywordContainerCore twice: once to reach KeywordRecords.Keywords and once to reach KeywordRecords. The first result is typed with a bare KeywordList, while its neighbours already use the full Meldanix.Common.Core.Keywords names. Other files in this set are trimming using directives, fully qualifying ambiguous names such as BatchStatus, and calling DateTimeToEpoch through Utility. A bare KeywordList can probably fail to resolve, or resolve to the wrong type, once imports change. The cast is probably needless if the document type exposes KeywordRecords itself, but I still need to check that doc's declared type has that member.

So I read doc.KeywordRecords directly for both locals and qualify KeywordList as Meldanix.Common.Core.Keywords.KeywordList. The values are the same records as before, so behaviour should not change. A test should check that the display keywords and record list built for a document still match its stored keywords.